A push block that sits under a parent away from the origin jumps when it is grabbed instead of staying put, and the newer push block's moving sound keeps playing while the block is held still. Grabbed blocks should stay where they are and move along their own bounds to their latch. The moving sound should play only while the block actually moves. Both behaviours need a world test so they stay fixed.

In Pully, TogglePulling records pos from t.position, which is world space. The bounds moveAlongVectorMin/Max and targetLocation are probably read in the parent's space. As long as every block sits at the scene root the two spaces agree, so the mismatch stays hidden. To expose it, the first C1L4 block moves into a "Push Block Pen" parent at x 20, with its bounds and target given relative to the pen, and pos is recorded from t.localPosition. In PullyNew, the sound check compares prevPosition, set in LateUpdate, against pos, which is only set on toggle. That measures distance from the grab point rather than movement, so once the block has moved it never goes quiet. I can't simply compare against last frame's position, because the rigidbody velocity moves the block only on physics steps, and a frame without a step would look like a stop. So I record prevPosition in FixedUpdate and compare it with t.position.

The test loads C1L4 and places the player beside the pen block. After pressing E it asserts the block is still at exactly (16, 1, -40). It then holds D for 300 frames and expects the block at the (24, 1, -40) latch. Next it grabs "Push Block New" and holds W for 10 frames. It asserts the emitter is playing, then waits 20 frames for the axis to decay and asserts the emitter is silent.